Two methods in the sydeTix.WiFi code load an XML file that sits next to the executing assembly. Each one stores the result of GetProfileXMLfromFile in a local named profile and then returns it. That extra variable is noise. Both methods should return the loaded XML directly, with no change in behaviour.

Both methods build a path next to the executing assembly. The PEAP one concatenates asmLocation with "\peapmschap.xml", and the user-data one uses Path.Combine with "UserDataMschapv2.xml". Each then passes the path to GetProfileXMLfromFile, puts the result in a local called profile, and returns it. The temporary adds nothing. The value is not inspected, transformed or logged between assignment and return. I will return the call's result directly. That changes neither behaviour nor exception flow: whatever GetProfileXMLfromFile returns or throws still goes straight to the caller.

I am tempted to also change the PEAP path so it uses Path.Combine like the user-data path does, for consistency. I am keeping this change to the returns only and leaving path construction as it is. The CodeBase-derived location is unchanged, so no callers need to change. A test that loads each profile from the assembly directory and checks the returned XML would still pass.